The RTF export code has local variable names that mislead. The run created for each step's key is called `keyRunExample`, though it is not an example of anything. In the appendix loop, the run and paragraph built for each appendix are called `functionRun` and `functionPara`, although they hold appendix names, not functions. The names should say what the variables hold, so the export code reads correctly to anyone maintaining it. Behaviour must stay exactly the same.

In the step loop, the export creates a Run holding the step key followed by spaces. It inserts that run at `paragraph.ContentStart`, and the constructor does the insertion, so the variable is never read again. The name `keyRunExample` suggests a link to `paragraphExample`, which is a separate thing: the first paragraph, kept as a template to duplicate. I'm renaming it `keyRun`. In the appendix loop, `functionRun` and `functionPara` look left over from some other context. They hold `appendix.Name` and a paragraph duplicated from `paragraphExample` (or a new one) with the #CC3333 background, so `appendixRun` and `appendixPara` fit.

This is the same kind of cleanup that is going on in the editor files, where names like `wkSteps2`, `isAlphaTyp`, `capsPressed`, `saveSteps` and the misspelled `PartentKey_Verify` are being replaced. Everything stays local here, so no other code refers to these names. I keep the logic exactly as it is: the Test-based foreground choice, the background colour, and the order in which blocks are added. The comment below says this paragraph is the target for the appendix RTF load. Any later lines in the loop that still use `functionPara` must be renamed too, or the file won't compile. The build will catch anything I miss. A test comparing exported RTF before and after should show it unchanged.